Two spots in ProgressGlobalData rely on bare -1 literals: the default for the saved "progress_languege" pref and the value assigned to Screen.sleepTimeout at startup. Readers must guess what -1 means. Make both say their intent by name, with no change in behavior.

In the language getter, when languege is GameLanguege.none, the code reads ObscuredPrefs.GetInt("progress_languege", -1), casts the result, and then checks it against GameLanguege.none to fall back to the system language. That check only works if -1 is the integer value of none, which the code never states. I'll pass (int)GameLanguege.none as the default, so the default and the check are tied to the same enum value and can't drift apart. Stored values stay as they are. I'll still confirm that none is really -1 in the enum, because if it isn't, this also changes what happens on first launch.

In Start, Screen.sleepTimeout = -1 means "never sleep" in Unity, and SleepTimeout.NeverSleep is the named constant for it. I'll check other files for the same literals. There is nothing new to test beyond confirming that first-launch language detection still works.